The screen-region picker has several rough edges. A screen capture that fails partway, for example while the session is locked, leaks the bitmap it had already allocated. When the user switches screens or refreshes during a drag, the drag is dropped but the toolbar stays hidden, so the user loses the buttons. Pressing Escape during the short pause before a refresh captures can crash the picker or touch a form that has already closed. The picker should clean up after a failed capture, always show its toolbar again once a drag is abandoned, and cope with being closed mid-refresh.

Right now `Capture` declares the bitmap inside the try and returns null from the catch. If `CopyFromScreen` throws after the `Bitmap` is constructed, which can happen on a locked session, nothing ever disposes that bitmap. I'm hoisting `bmp` above the try so the catch can dispose it when it is non-null. The other capture helper, `Grab`, has the same shape, so I'm fixing it the same way. While I'm at it, a `StringFormat` in the drawing code that is never disposed gets moved into the using chain.

The toolbar problem comes from `OnMouseDown`. It sets `bar.Visible = false` and relies on a too-small drag to bring the bar back. Both screen switching and refresh set `dragging = false` directly, so that path never runs and the bar stays hidden. I prefer setting `bar.Visible = true` right where the drag is dropped over a separate helper, because apart from the too-small drag these are the only two places that abandon a drag. The comment on the hide gets updated to match.

The refresh awaits `Task.Delay(250)` with the form at zero opacity. If Escape closes the form during that delay, the continuation goes on to capture and assign to a disposed form, and the finally sets `Opacity` on it. I'll return early when `IsDisposed` is true after the delay, and guard the `Opacity` reset in finally. The return inside the try still runs finally, so `refreshing` gets cleared. A test should cover three things: pressing Escape during the delay causes no exception; the bar is visible after a switch or refresh that happens mid-drag; and a capture that throws returns null without leaking.